An action entry can't be built through the action DSL today. The class has no constructor taking an id and the list config. The DSL block has no way to give it its suspending handle. The anonymous entry it produces can't be constructed with its id and conditions. Callers such as the state landing-table nav list need to declare an action, supply its run handle, and get a working entry back.

ActionDSL today holds a private handle field typed as a Function4 over navMethods, navList, navData and a continuation. It builds a NavEntry through an inner anonymous class that keeps a reference to its outer DSL. Nothing can construct the DSL or set the handle, and the anonymous entry has no constructor, so the move/run blocks used by callers like StateLandingTableNavList can't work. I'll give ActionDSL a constructor taking an id and a NavListDSLConfig that passes both to the base. HasConditionsDSL is gaining that same constructor, and it stores the id and config and creates the ConditionsDSL. I'll add a public run(Function4) that null-checks the handle with Intrinsics.checkNotNullParameter and stores it. That keeps handle a single settable value rather than exposing the field.

The anonymous entry needs a constructor taking the outer ActionDSL, a string id and a java.util.List of conditions, forwarding id and conditions to its base and keeping outer. That lets its handle logic reach outer's handle. One edge case is build being called before run, which leaves handle null. I'm not changing that here, and the build path probably needs a look for it. A test should check that run rejects a null handle, and that a built entry carries the DSL's id and conditions and invokes the supplied handle.